The archive "video" and "audio" switches in the preferences do not round-trip. Turning video on, saving it to the database and reading it back does not reliably give "on". Opening the preferences with video off and audio on shows video checked anyway. Users lose their saved archive settings, so both should come back exactly as stored.

The arcvd and arcau getters read the value back through the @vl output parameter and pass its string to Convert.ToBoolean. That method only accepts "True" or "False", so a stored "1" cannot parse. Depending on how the getter handles that failure, the caller probably gets the cached m_video or m_audio instead of the database value. I'll compare the string to "1" instead. The test has to defeat the cache to prove the value comes from the database. It saves true, then points ConnectionString at an unreachable address and sets false so only the cache changes. It then restores the real connection and asserts true.

The dialog has a second, separate problem. ArV starts checked, and clearing it while audio is still off checks it again. Because ArV is assigned before ArA, "video off, audio on" always ends up showing video on. Assigning ArA first fixes this, in both the load branch and the branch that re-applies settings. I'll leave the handler alone, since it exists to keep at least one switch on. The dialog test saves audio on and video off, sets culture to "en-US", calls Shilding.Start(0), constructs Preferens(true), finds both checkboxes by name, and asserts their states.